UI tests that move to a shell section repeat the same two steps every time: run the main view model's navigate command with the section's name, then wait for the section's view model. This is noisy and duplicated across test files. Tests should reach a section and get its view model in one call.

In ShellTests, moving to order history or the KDS board is done by running main.NavigateCommand with nameof of the ShellSection value and then awaiting app.ViewModelAsync for the target type. OrderingTests does the same with ShellSection.OrderHistory.ToString() and first looks up MainViewModel itself. So the string conversion and the main view model lookup are spread over many places, and they do not even agree on nameof versus ToString. I want one helper on the app run, GoToAsync of the view model type, that takes the ShellSection and does the navigate and the wait. A bare NavigateAsync would still leave every caller fetching the view model afterwards.

The helper probably resolves MainViewModel itself, as OrderingTests does today. In ShellTests the drawer toggle before navigation stays. The KDS test uses the returned KdsViewModel right away to wait for the Ready state. In OrderingTests the MainViewModel import goes away. The tests should still assert the order history row and the KDS board as they do now.